The "Create a team" start and the national-team jobs that sit behind the edition check have no test coverage. A new test class needs to run them against a fresh database, but the journal listener and the database-copy setup in JobsTests are private to that class, so they cannot be reused.

JobsTests already has what a career test needs. Its nested Journal TraceListener collects errors so AucuneErreur can assert there are none. Its static CopierLaBase checks that the files are in Mes Documents and copies the default Database.pbmsave into the save folder under a chosen name. Both are private. A new test class in the same collection can't attach the same listener or seed a save without copying that code, and a copy would drift the first time the seeding changes.

The simplest fix is to make Journal and CopierLaBase internal. The new class can then create a JobsTests.Journal and call JobsTests.CopierLaBase("Carriere") before building a career. I am not moving them into a shared helper, because that would rewrite JobsTests for no gain. Compter, which the new tests also call, probably needs to be accessible too, so I still need to check it. The new tests should pin two things. First, after CreerEquipe, team 3 takes the league's minimum budget. Second, the chosen team ends up with the new name, abbreviation and president.